The control panel demo has no jaw control, and jaw shapes are not drawn at all. A jaw pair should appear on the form, driven by the amplitudes of two sine devices. The integration test should confirm that the top jaw follows its device, so jaw binding regressions get caught.

The shape painter's switch handles ring and line, but it has no branch for the jaw shape type, so a jaw component paints nothing of its own. The panel form also never places a jaw, and the integration test checks the gauge, video frame, rectangle and bit register but not jaws. I am adding a jaw painter that splits the rectangle into top, bottom, left and right halves. The second half takes the odd pixel. The painter skips null or invisible jaws, and it draws the target only when it differs from the current gap. On the form, both jaws get FullyOpened 0 and FullyClosed 10 on "Amplitude". The top jaw binds to SINEDEV_2 and the bottom jaw to SINEDEV_3.

For the test, I assert on the top jaw's GetGap() rather than on pixels, because pixel checks are brittle. Updates arrive asynchronously, so the check goes through Pump. With the 0 to 10 range, a gap of 90 probably means SINEDEV_2's amplitude is 1, which I still need to confirm. I compare the gap with a 1e-6 tolerance, since it is a double. I place the check before the write to SINEDEV_3. I don't assert on the bottom jaw, because I haven't confirmed whether that write affects SINEDEV_3's amplitude.